Channel configuration read from the device's coil registers ends up in the wrong rows. Also, the holding-register image is too small for the full register map, so later blocks can't be stored. Each board's channels should land under that board, and the full image should fit.

In the coil-parsing loop, when a coil value at `pos` is positive, I count the channel and store it in `boardChannels[i,j]`. But `i` is probably the raw outer loop index, not the running count of boards actually present. When a board slot is skipped or empty, the rows shift, and later board numbering doesn't line up with `boardChannels`. I'll index by `totalBoards` so the row matches the board being built. I still need to check that `totalBoards` is incremented at the right point relative to this inner loop, and that it stays within the array's first dimension.

Separately, `parseHoldingReg` lazily allocates a 10000-byte buffer and copies each block to `reg * 2`. Any block past register 5000 throws. I'll grow it to 12000 bytes (6000 registers) and update the summary comment to match. A test should feed a block near register 5999 and a layout with a skipped board, then check the rows in `boardChannels`.